Gain information records for hearing instruments can't be compared by value today. Two records with identical layout, bands, selectors and handles count as different objects, so detecting "nothing actually changed" is unreliable. Callers also want a D1 name for the Dooku layout, and a plain way to ask whether a cutoff selector or crossover selectors apply to a given layout. Value comparison should work, and it should be consistent with hashing.

GainInfoBLE currently exposes IsDooku, which is true when MiddleSupported holds and there are at least ten GainHandles. It does not override Equals, so comparisons fall back to reference identity. For a value-like description of an instrument's gain layout, that is the wrong semantics. I'll define equality as matching MiddleSupported, IsOTC, Bass, Middle, Treble, the cutoff selector and both crossover selectors, plus an element-wise SequenceEqual over GainHandles. That comparison relies on GainHandle itself comparing by SoftOffset and LoudOffset, which the handle type is also gaining. For the hash I'll combine the scalar fields with only GainHandles.Length rather than walking the handles. Equal objects still hash equal, and the hash stays cheap. I'll also add == and != operators that handle null on either side.

The selector properties follow the layout directly. The cutoff selector belongs to the bass/treble layout (no middle band), and the crossover selectors belong to the middle-band layout. IsD1 is simply an alias of IsDooku. Tests should cover these cases: two independently built infos with the same handles are equal and share a hash code; changing one handle offset breaks equality; null compared to null is equal; null compared to a non-null info is unequal. Existing code that compares GainInfo instances with == probably needs a look, because it now gets value semantics instead of reference semantics.